Include specs for metadata items are framed as "include: true", and the branching commit strategy passes them to a commit branch as "components". The naming doesn't match what these objects are. Specs should express exclusion explicitly and branches should take include specs by name, so call sites read correctly and cannot be confused with raw components.

Right now BranchingCommitBranchStrategyFactory builds a MetadataItemIncludeSpec for each component through ForItem with a named isInclude: true argument. It also hands the list built from mEnvironmentState.UndeployableComponents to the CommitBranch constructor under the named parameter components, even though what goes in is include specs. It looks like the spec and branch types are being reworked elsewhere: ForItem's flag becomes isExclude, with the opposite meaning, and CommitBranch's parameter becomes includeSpecs. So this factory has to follow those renames or it won't compile. The semantic point matters most. The items here should still be included, so isInclude: true has to become isExclude: false, not isExclude: true.

The other arguments stay as they are: package name, the third item from ParseComponentName, component type, and those after it. So does the grouping by parity commit hash. Every other ForItem caller and CommitBranch construction needs the same flip, and I still need to check them. A test should confirm that the specs built here are inclusions and that each branch gets the undeployable components' specs for its parity hash.